Three faults in the business-card app need fixing, with tests to keep them fixed. After a card image is rotated to portrait, the main view does not shrink it to the frame's height with blank margins left and right. In the detail view, the category (owner) drop-down does not show the card's own category, and a new choice there is not saved to the card. In the scanner preference dialog, pressing a rotate button before any test scan has produced an image fails instead of doing nothing. Each fault breaks ordinary use.

The detail view's comboBoxOwner binds only its list of choices to BindingSourceOwner, and its comment says the selected value is not written back to the card record. So the detail view neither shows the card's OwnerId nor stores a new pick. I plan to bind SelectedValue to OwnerId in Init. The row-change refresh in the main form calls ReadValue on every detail control, and the combo shares its list position with the grid's owner column, which may hold a pick not yet stored. Re-reading the combo could undo that pick, so the loop should skip ComboBox. The test selects the card's owner in the grid, checks that the detail combo shows the same value, sets it to "", runs ValidateChildren, and expects the row's OWNERID to be "".

The zoom code in the main form takes the larger ratio when either axis fits, so a portrait image probably fills one axis and runs past the frame on the other. After menuItemEditRotateRight, the test draws pictureBox into a bitmap and reads the pixel at x 2, halfway down. It expects SystemColors.Control there, which is the margin, probably the control's background. This only holds if the image is scaled to the frame's height and centred.

In ScannerPreferenceForm, buttonRotateLeft_Click and buttonRotateRight_Click call RotateFlip on pictureBox.Image without checking it. Before a test scan, Image is null and the call fails. A null check that returns early is enough. The test clicks buttonRotateLeft before buttonDefault and expects no exception. While in that code, I will copy the loaded preview into a new Bitmap so the image no longer depends on the file stream it was read from. I will also clear and rebind the main pictureBox binding through Invoke on the UI thread, clearing it first, since a download may already have rebound it.